When "remember me" is on, the saved password lives in the ordinary app settings next to the user name. It should live in the platform's protected credential store, and still come back on the next launch and be cleared on logout.

SaveUserData serializes the whole UserData object to JSON and writes it under "USER_KEY" through CrossSettings. The login view model reads that entry back to fill in UserName and Password. So the password ends up in the general preferences store. AlertUtil also reads that entry for the user name, so I keep the JSON entry and its key as they are. I add a separate write of data.Password to Xamarin.Essentials SecureStorage under its own key.

The reading side has to change with it. The login view model should take Password from SecureStorage instead of from the deserialized object. The logout branch, which blanks "USER_KEY", must also remove the stored password. Two things need a look. First, SetAsync is not awaited inside this synchronous method. Second, the serialized JSON probably still carries Password unless UserData excludes it.

A test should check that a saved password comes back after a restart and is gone after logout.